The bar theme's dimension dialog lets users set a bar size, but the value never reaches the core, so the map's bars keep their old height. Changing the bar size in that dialog should actually update the thematic map, the same way the other bar ribbon options do.

Today ThemeCommandId ends at ThmDotDensitySquareCommand. ThemeCommands exposes one static command object per id, such as the ThemeBarCommand instances for the bar method and orientation. There is no id and no command for bar height. That means the view model behind the dimension dialog has nothing to call when the user changes the size, and the value stays in the UI. The fix is to add a ThmBarHeight id and a matching ThemeBarCommand singleton, following the pattern of the existing entries. The bar control's view model can then expose it as ThemeBarHeight. I append the new member at the end of the enum rather than inserting it, because the existing members may have their integer values relied on elsewhere.

Whatever maps a ThemeCommandId to a core menu command still needs a look, since it probably has to learn the new id or it will refuse it. A test should check that ThmBarHeight resolves to a ThemeBarCommand carrying that id. It should also check that ThemeBarHeight returns the same shared instance.